This world handle struct declares a second field, m_EntityManager, after its pointer. That makes it bigger than the native layout, which is the pointer alone. Any struct that embeds it inline then reads its later fields from the wrong native memory. Its layout should match the native one exactly.

Right now the struct has the pointer m_Impl at offset 0 and an EntityManager field, m_EntityManager, at offset 8. On a 64-bit runtime that makes it at least 16 bytes. Natively, the structs that hold one inline give it only the 8 bytes of the pointer. So every field after an embedded instance is probably shifted. That mismatch is the cause: nothing is wrong with the pointer itself, only with the extra field behind it.

I could keep the field and try to compensate in each containing struct, but then the offsets would disagree with the native layout in a second place. The cleaner fix is to drop m_EntityManager entirely, so the struct is just the pointer. The doc comment should then describe the whole struct as those 8 bytes. Anything that reads m_EntityManager will need a look, so it gets its value some other way. A test should pin the size of this struct to one pointer. It should also check that a containing struct's later fields read back correctly.